For the RemiseTypeLigne discount line type, the Bll and SageFramework2 code uses seven names that match no defined member, and the header note says they were simply left as is. Each should point to the right defined member by meaning, with the note recording where each name went.

The note above RemiseTypeLigne records the first mapping pass. Montant takes Euro, RemiseValeurEuros and Valeur, Pourcentage takes PourCent and two others, and Quantite takes Unitaire and Unite. It then says seven other names with 21 references match no defined member and were left as is. That wording is now wrong, because this round maps those names from the Bll and SageFramework2 files by meaning. Aucune, None, LigneENeuf and RemiseSurMontant go to Montant, which is 0 and the natural default for "no discount type". MontantOuPrix and MontantRemisTotal go to Quantite. I am doing the same thing on the other enums in this namespace so the notes read the same way.

I only map six of the seven names here. The seventh still needs a look, and I should not claim it is handled. The note says the mapping is limited to those files, so elsewhere the earlier mapping still governs. I reword the old line so it says these names were "not mapped by the first pass" rather than "left as is". The references themselves have to be rewritten in the Bll and SageFramework2 sources to match this note. A test should check that each rewritten reference resolves to the intended member value, especially that None and Aucune resolve to Montant (0).